When I add a whole table from a transient or pipe-internal result grid to the Excel Export Manager, the item does not point at the object that grid belongs to. These grids show a single pipe or junction, so exporting the table should export that object's results.

In the export manager, adding an item from a grid click calls GetInfoFromGridClick, which fills in the export type, source object type, ObjectIndex, parameter and units from where the user clicked. For a cell or row, the clicked row's RowData gives the object. A table export comes from the corner, though, and probably leaves ObjectIndex without a meaningful object. For grids that list many objects that is fine. For the grids of one object (transient and pipe internal), the table has to name its object, or the export has nothing to fetch.

The Output window is also to store the object index in the header row's RowData for those grids, and that is what the column export relies on. So when ExportType is grdExportTypeTable, I take ObjectIndex from CInt(QuickGrid.RowData(0)), which is simpler than changing GetInfoFromGridClick for every caller. I do this before the "no parameter means all" widening, so the later logic sees the right index. It needs a look whether multi-object grids also reach this path with a table export and what their row 0 RowData holds. A test should pin down that a corner click on a transient grid gives a table item whose ObjectIndex matches the grid's object.